When politics definitions are loaded from the XML data files, many of their values never arrive. The neutral flag, the opposed, left and right politics references, law references, descriptor references, prerequisites, population modifier and trend property name all stay at their defaults, whatever the files say. Other definition types show the same loss: hero skill providers, special nodes, encounter status modifiers, game modifiers, pirate AI definitions and curiosities. Every property that is marked for XML should be read from the data, so that designers' edits take effect in game.

In PoliticsDefinition, every property that carries an XmlAttribute or XmlElement mapping has a non-public setter. IsNeutral, the three XmlNamedReference properties for opposed, left and right politics, and XmlSerializableLawDefinitionReferences are `private set`. PopulationModifier, Prerequisites and XmlSerializableSimulationDescriptorReferences are `protected set`. The string wrapper around TrendPropertyName also has a private setter.

XmlSerializer only binds public read/write members. A property it cannot assign through a public setter is left out of the mapping without any error, and arrays count here too. That is probably the whole cause. Deserialization succeeds, but those fields keep their defaults: IsNeutral ends up false and the reference arrays end up null. Then the derived getters, such as LawDefinitions, which resolves from XmlSerializableLawDefinitionReferences, and OpposedPoliticsDefinition, have nothing to work with.

The least invasive fix is to make these setters public. I could hand-write IXmlSerializable, or switch the XML-facing members to public fields. Either would mean reworking every definition class, and would break the pattern these classes already follow: a public XML wrapper next to an [XmlIgnore] runtime property. Public setters do weaken encapsulation, but only on members that exist to be serialized. Runtime-facing properties that are not mapped to XML, such as StaticString Difficulty in the pirate AI definition, keep their private setters. The string wrappers, XmlSerializableTrendPropertyName here and DisplayedType and SubCategory on CuriosityDefinition, follow the same rule. Their setters forward into the StaticString property, so opening them up is enough. While touching CuriosityDefinition I'll also drop the redundant `Type = typeof(string)` from its XmlAttribute declarations.

The same defect runs through the other definition classes, so I'm applying the change everywhere in one pass: HeroSkillProviderDefinition, SpecialNodeDefinition, EncounterPlayStatusModifierDefinition, GameModifierDefinition and its nested effects class, the pirate AI definition, CuriosityDefinition, and probably more that I still need to grep for `private set` and `protected set` next to Xml attributes. A test should deserialize a small PoliticsDefinition XML that sets IsNeutral to true, names an opposed politics, and includes a LawDefinitionReference, a SimulationDescriptorReference and a PathPrerequisite. It should then assert that each of these is populated. A second check should confirm that omitting IsNeutral still gives the [DefaultValue(false)] result.